After a Search Set generation run, every planned set should get a result row that says what happened to it. The row should also compare how many items the scan counted with how many the saved search actually finds. Without that comparison, a search that silently misses or over-matches items goes unnoticed.

The generation result already keeps a list of GenerationResultItem, and the service writes Outcome on each row, using Created, Updated or Replaced. The row still needs somewhere to carry a name, an optional message and the two counts. I'm defining it as a small sealed model next to the result, with Name, Outcome and Message. I'm also adding ExpectedCount and FoundCount, both defaulting to -1 to mean unknown or not counted. I use -1 rather than 0 because zero found items is a real result that must still be compared.

HasCountMismatch is true only when both counts are known, meaning each is at least zero, and they differ. That way an uncounted row never shows as a false alarm. A test should build each Search Set from scanned values, set ExpectedCount from the definition and FoundCount from FindAll, and assert there is no mismatch. That pins the case-insensitive "walls"/"Walls" merge to three items. Any UI that shows mismatches probably still needs to read this flag.